The tower test in Reptile.Tests only checks that a player walking off a 40 m tower lands and earns Iron Legs. It does not cover the case where the fall's final step begins above the floor's ground-probe reach and ends below it. That is the case most likely to let the player tunnel through the floor or skip the landing. The test should be changed to cover it, so that landing is proven to hold there too.

The test `ANewGamesPlayerStandsOnItsTower_AndAWalkAndJumpOffItLandsOnTheFloorAndWinsIronLegs` puts the `PlayerSpawner` at 40 m on top of a 40 m `BoxCollider` tower centred at 20 m. It steps the host 300 times and asserts the player is grounded at y 40 to three decimals, then walks and jumps the player off. With a round height of 40 m, the last physics step of the fall probably ends close to the floor. The floor's ground probe then catches it easily, so the test would not notice if landing only worked when a step ends inside the probe's reach.

I want a height where the last step starts above the probe reach and ends below it. At 40.4 m the final step straddles the probe that way, so I raise the spawner to 40.4 m. The tower must still reach the spawn point, so it becomes 40.4 m tall with its centre at 20.2 m. The grounded-height assertion changes to 40.4. The rest of the test stays the same. It should pin down that the player still lands on the floor and wins Iron Legs despite that overshoot. I also add a comment saying why this particular height was chosen.